The audit log entry constructor has had its parameter renamed from userIdentity to identity, so the domain objects that still pass userIdentity by name no longer compile. SurfaceModelImage and the other domain classes need updating so the solution builds and audit logging keeps working.

In SurfaceModelImage, two places build an AuditLog.LogItems with named arguments: objectId, userIdentity, auditLogControlId, objectProperty, oldValue and so on. Named arguments are bound to parameter names at compile time. Once the constructor calls its parameter identity, every call site that still says userIdentity fails to compile. The value passed in is already a local called identity, so nothing about the data changes, only the label it is bound to. I could switch these calls to positional arguments and avoid the name dependency. I'd rather not: the long list of same-typed arguments reads better and is safer with names, and it matches the other call sites.

The same pattern appears in StaffUserSettings and probably in every domain object that writes audit entries, so I'm renaming all of them together. I still need to search the project for any remaining userIdentity: usages. The compiler is the real check here. A clean build proves the rename is complete, and existing audit tests should confirm the identity still reaches the log entry.